The cope-selected test for a cancelled pick builds its own joist and main member by hand: a 200x300 framing type, a main member from the origin to 20,0,0, and a joist from 8,0,0 to 8,12,0. The test helpers already build exactly this T layout, but only with the picks preset. I want the cancel test to reuse the shared T layout without picks, so the geometry is defined in one place and the two cannot drift apart.

Today OpenWithJoistAndMainPicked creates a Document, the 200x300 framing type, the main member and the joist, and opens the document. It then queues picks: the joist and then the main member, or, with wrongPickFirst, a column and the main member first. CopeSelected_WhenThePickIsCancelled_EndsTheCommand needs the same two members with no picks, so it repeats those construction lines itself. If the T geometry changes in the helper, the cancel test keeps the old layout without anyone noticing.

I will split the helper. A new OpenWithJoistAndMain builds the document, type and members, and returns the opened UIApplication, with the members through the same out parameters. OpenWithJoistAndMainPicked calls it and then takes the document back from uiApp.ActiveUIDocument.Document, because it still needs the document to create the stray column for the wrongPickFirst case. Its pick-setting part stays as it is. I considered adding a "no picks" flag to the existing method, but a separate method whose name says what it opens reads more clearly at the call site than a flag would. The cancel test then uses the new helper, and its own picks and dialog setup stay as they are. Nothing about behaviour should change. The tests that already use OpenWithJoistAndMainPicked should still pass, and the cancel test should still show that a cancelled pick ends the command.